The SQL lexer hangs when it meets a string literal with no closing single quote: it keeps looping forever at end of input instead of returning. Scanning an unterminated string should stop at the end of input and return, so malformed report SQL cannot lock up analysis.

When the lexer sees a single quote, it appends characters and calls ReadChar in a do-while loop until _peek equals a quote. At end of input, ReadChar sets _peek to '#' as a forced terminator. So an unterminated string leaves _peek stuck at '#', which is never a quote, and the loop never ends. I can't test for '#' in the loop, because '#' is a legitimate character inside a string literal. The end state needs its own marker, so I'll add an _atEnd boolean that ReadChar sets whenever it substitutes '#', and make the loop also stop when _atEnd is true.

After the loop, the existing code appends _peek and reads once more. At end of input that appends '#' rather than a closing quote, and the token still comes back as ConstantStr. Whether that value is acceptable, or whether callers should reject it, still needs a look. A test should feed an unterminated literal and assert that tokenizing finishes. A second test should check that a properly closed string containing '#' still lexes as a whole ConstantStr.